After the scheduler registers a daily job, the calendar store exposes it as an appointment row, but I can't check its start time through the tools that work with saved calendar entries. I want those tools to read back a scheduled job's start time so that it matches the schedule, here 9:00 today.

The scheduler test registers an "Every morning" job. It then opens a VdmMcpCalendarStore in Browse mode and finds that job as a row from Read(), matching Subject and checking DataFieldOne. Nothing yet checks that the same entry, read through the saved-calendar path, carries the correct start time. That path is what the saved-appointment tools consume. If the scheduler writes the entry in a form they parse differently, for example a missing or misformatted StartDate, the row check still passes while those tools see the wrong time.

I want to extend this test rather than add a new one, because the fixture already creates the job. The store needs a ReadSaved() that returns Entries. VdmMcpSavedCalendarNative needs Value and Time accessors so entries can be matched by Subject and the StartDate parsed. Those helpers probably need to be written or exposed. The assertion should pin StartDate to Date.Today.AddHours(9) exactly, so any time-zone or format drift shows up.